The comment above the add/remove button visibility logic in the skill-node UI has an overlong line, so it is hard to read and is out of step with the surrounding wrapping. Reflow that comment so its lines stay a readable length, leaving its wording and behaviour untouched.

The comment block explains the button rules for a node. Locked nodes hide the add button, and they hide the remove button unless they hold staged points. A node staged up to the level cap counts as locked. On unlocked nodes, add stays usable while the menu has unspent points, and remove stays usable while this node has staged points. The second line runs much longer than the others, which makes the comment awkward to read in an editor and in review. The fix is purely cosmetic: I move the phrase "while the menu has unspent points" down so it joins the next line, and keep every word as it is.

The logic below stays exactly the same. It still drives add_button_ from pLocked and remove_button_ from pLocked and pCandidPoints. That means there is no behaviour to test and nothing else to change.